Each time the UnionPay flow opens its modal browser window (FrmManager_in), the form is never released once it closes. Repeated payment attempts therefore keep leaking window and browser resources. These should be freed as soon as the result has been read.

The payment code creates a FrmManager_in, calls ShowDialog, reads its Ret into retparam, and then branches on retparam.status being "02". This happens in three places: the first attempt, a retry that reassigns webBrowserForm, and a separate path using webBrowserForm2. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every call leaves a window handle and the embedded browser alive until finalization. On the retry path the first instance is simply overwritten.

I'll call Dispose right after Ret is copied in all three places. That is the only thing taken from the form, and I'm assuming Ret is a value the form keeps independently and that it survives disposal, though it's worth a quick check. A using block would also handle exceptions thrown from ShowDialog. However, the retry path reassigns the same variable, so an explicit Dispose after each read fits the existing structure with less reshaping. A test should open the flow repeatedly, including the retry, and confirm status and message are still read correctly afterward.